The sway code in LetterSway carries casts that do nothing. They make the noise-sampling and amplitude lines harder to read. Along with similar tidying elsewhere in the project, these lines should read cleanly. The letters must sway exactly as they do now.

Each letter samples one-dimensional Perlin noise at the x of `_samplePos` minus `i` times `_offset`, centres the value on zero, and scales it by `_displacement` times `(i + 1) / _letters.Length`. The current lines cast `_samplePos` to `Vector2`, cast `i` to float before multiplying it by the vector, and cast `_letters.Length` to float in the divisor. `_samplePos` is probably already a `Vector2`, and int-times-vector already promotes the int, so the first two casts add nothing. I should still confirm the field's type, because if it were a `Vector3`, dropping that cast would make the subtraction ambiguous.

The one cast that matters is on `i` in the numerator of the amplitude ratio. Dropping it would turn `(i + 1) / _letters.Length` into integer division, so every letter but the last would get zero amplitude. I keep that cast and drop only the one on the divisor, since a float numerator already forces float division. A check worth keeping: with five letters, the first letter's scale stays one fifth and the last letter's stays the full `_displacement`.